The "ret" action ends a running program and starts it again with a message. When S6Prot itself runs under a wrapper such as timeout, the wrapper's own command line names the target program as an argument, so S6Prot treats the wrapper as the running program and kills it. That takes S6Prot down with it. Only the real program, meaning the mono process whose assembly is that program, should be ended. Any wrapper around S6Prot must be left running.

IsRunning first compares the process name with the program's file name without extension. Failing that, it reads /proc/<id>/cmdline and accepts any process other than the current one in which any argument has the program's file name. That suits "mono program.exe", but it also matches "timeout 60 mono S6Prot.exe ... program.exe". The current mono process is excluded by id, but the timeout wrapper is not, so it gets killed. I will narrow the fallback. argv[0] must be a mono executable; I check that the file name starts with "mono" so variants also count. The assembly is then the first argument after argv[0] that does not start with "-", so mono's own options are skipped. Only that argument is compared with the program. The own-id exclusion stays, and the process-name shortcut is unchanged. If no such argument exists, FindIndex lands on the empty string after cmdline's final NUL, and the match fails.

This means a shell-script probe no longer counts as running, since it is not a mono process. The test has to run a real mono program instead. I will compile a small probe with mcs that appends "started:" and its arguments to a .out file and then sleeps, and launch it with mono. The test's S6Prot helper will run S6Prot through "timeout 60" and still assert exit code 0. That pins down two things: the wrapper survives, and the probe is still found, ended and restarted with the message.